The same four-corner bounding-box computation is copied in at least three places: the extent mapping helper, the viewer's RotatedExtent, and a layer's RecalcProjectedExtent. The free-code search for user-defined coordinate-system objects is also duplicated. Any fix to one copy can miss the others. Each of these should live in a single shared place, with every caller's results left exactly as they are now.

Today mapExtent, RotatedExtent and RecalcProjectedExtent each build the same four corners of an extent: (XMin,YMin), (XMin,YMax), (XMax,YMax), (XMax,YMin). Each passes the corners through its own function (the caller's _f, rotate, or Project). Each then seeds a result from the first mapped corner and widens it with Math.Min/Math.Max over all four. I will put that loop once in __Global, next to GisWholeWorld and GisNoWorld, as GisCornersExtent. It takes the extent and a Func<DRAROVEL_Point, DRAROVEL_Point>, and since rotate and Project are method groups they pass straight in. The guards stay with the callers and are not merged into the helper. mapExtent returns a no-world extent unchanged, RecalcProjectedExtent also bails out when Viewer is null, and RotatedExtent only short-circuits on a zero RotationAngle and has no no-world check. Folding a GisIsNoWorld check into the helper would quietly change RotatedExtent's behaviour.

Separately, the code helper has its own copy of the free-number loop, starting at 1000000 and probing ByEPSG. The list already has freeEPSG, but it is protected. Making it protected internal lets the extension call it. That version probes FByEPSG.ContainsKey rather than ByEPSG, so I should check the two agree. Tests should pin down the extent for a rotated rectangle, a mirrored mapping where corners swap order, and no-world pass-through in mapExtent.